The cargo controller no longer fits the contracts the rest of the game now expects of it. The factory provider contract asks for more lookups: a warehouse by ID, adding a warehouse by ID and name, a factory at a given world location, and the buildings of a given component type. The controller provides none of these, nor the trailer cargo, spawned cargo, current task and import-price views that other systems read. The route chosen on the map is not passed on either, so the factory to jump to never follows it. Per-scene settings for auto-taking cargo, statistics, praise and amount descriptions need inspector fields.

Today the controller keeps its `factories` and `mining` arrays and a `jumpFactory` reference, and exposes a few views such as `NameToCargoMap`. `OnConsoleCommand` is empty. The factory provider contract now asks for two `Get` overloads, `Add` and a generic `FactoryOf<T>`. The controller probably implements that contract, so these members have to exist on it. Other members such as the trailer-state list, the spawned-cargo list, `CurrentTask` and the combined import prices are probably read through its other interfaces or by the new tutorial and window code. I still need to check which interface declares each one.

I'm keeping the lookups as plain linear searches over the existing arrays. Each one skips null entries and treats a null array as empty, because inspector arrays often contain holes. I'm not adding a dictionary cache: these calls are rare, and a cache would go stale every time the arrays change. For the factory lookup, a factory with an empty `LocationID` matches any location. A factory tied to one location matches only that location. The trailer state gathers cargos from every `BodyControl` that is not the main body and has a non-null `Cargos`. It includes inactive objects, because trailers can be parked disabled. `FactoryOf<T>` uses the same include-inactive search. All of this costs a scene scan per call, so callers should not poll it every frame.

`Add` needs a little care. I create a bare GameObject, deactivate it first, parent it under the controller, then add the `Mining` component and set its `ID`. Because the object is inactive, `Awake` does not run until something enables it, and by then the ID is in place. The alternative is instantiating a prefab, but that would tie warehouse creation to assets that may not exist. The new object is then injected through `ServiceLocator.Container` when a container is present. That call is null-conditional, so it still works in a bare scene. Finally the object is appended to `mining`, which makes it visible to `Get` right away.

For the map route, `AircraftPerception` records the target dot and the start dot. The passed dot defaults to the start dot when none is given. It then picks the factory whose `ID` or `name` equals the target. If nothing matches, `jumpFactory` becomes null. That is deliberate: a stale factory from an earlier route must not win.

The inspector fields are inert data for now. They cover auto-taking standard cargo, the `StatManager`, the arrays of objects that carry the stat and praise components, and the count tiers with their descriptions. Whatever uses them still needs a look to confirm it expects rising counts in the tiers. I also need `System.Linq` imported for the queries.

Tests should check these cases:
- `Get` returns null for an unknown ID.
- `Get` returns the very instance that `Add` created.
- The new object stays inactive and sits under the controller.
- A factory with no location is found at any location, while one with a location is found only there.
- `AircraftPerception` with no passed dot sets it to the start dot.
- An unmatched target clears the jump factory.
- The combined import prices include building prices and survive null lists.